When the reservation list is opened with no store and no client, choosing a reservation and pressing Select does nothing. No selection reaches whoever is waiting for it, so the calling screen never gets the chosen reservation. Selecting should return the reservation in this case too, just as it does when a store is given.

In the reservation list, EventSelection wraps all of its logic in a check on _No_Magasin not being empty. Inside that branch it works out whether a warning is needed, and every path ends by calling base.EventSelection. When _No_Magasin is empty the whole block is skipped, so the base selection never runs and OnSelect never fires. The existing comment even states this: "the base selection is not run at all". I'd rather not add a separate else branch that duplicates the call. Instead I'll take the final base.EventSelection out of the if block so it runs in both cases. The early-return path inside the block stays as it is. I'll also update the comment to say that without a store there is nothing to warn about.

The test opens a ListeReservation with no store or client and subscribes to OnSelect. It waits for row "15101" to appear in the browse, selects that row and clicks vButtonSelect. It then checks that the list is disposed and that OnSelect was raised. That confirms the choice is returned and the list closes, as the store path already does.